When saving changes to the floor heating load grid, the reported success only reflects whichever changed row happens to be processed last. If an earlier add, update or delete fails, the save can still be reported as successful. The result should be a success only when every changed row is saved without error, so users are not misled about what was stored.

Right now the save loop goes over every row in dt.GetChanges(). For each one it calls FloorHearLoadHelper.Add, Update or Delete, depending on the row state, and writes the return value straight into bOK, which starts as false. Each call overwrites the one before it, so a failure on row one is erased by a success on row two. Whatever checks bOK after the loop then sees only the last row's outcome. I want bOK to start as true and to be combined with each helper result using a logical AND, so one failure makes the whole save false.

I'll use a non-short-circuit &= instead of stopping at the first failure, so every remaining row still gets its try. That matches how the loop runs now. There is an edge case. If the changes table has rows but none are Added, Modified or Deleted, bOK stays true, where before it stayed false. That seems fine, since nothing failed. The code that follows the loop probably uses bOK to show a message or accept the changes, and it still needs a look. A test should mix one failing operation before a succeeding one and expect an overall failure.